Several VR tests set up the design "Warm oak living" (work 31) by copying the same three lines inline. They only wait for the product list to exist, not for each product's bundle details to be read, so later steps can act on incomplete data. I want one shared setup step that waits until every product's data is ready.

In this test, after entering VR, three lines wait for TbServerBridge.Singleton.P_IsServerBridgeInit, call AskToLoad_DesignSet("31"), and assert that AskToGet_AllProductsLists() becomes non-null. Other VR tests repeat the same sequence, and one of them instead waits for a count of 3. None of these waits checks Pb_IsDataReady. So a test can start using products whose bundle details have not been read yet. That is probably why later checks, such as a replaced sofa actually loading in place, could be unreliable.

I'll give the session helper a DesignData method that holds the wait once. It keeps the same bridge and load steps and also requires TrueForAll(p => p.Pb_IsDataReady). Each test then calls s.DesignData() instead of its own copy. I'm not using the count check because it hardcodes the number of products. This test should still find two QuickGoSpace doors once the design's data is fully ready.